When a romance character loses enough relationship points to drop a level, players see the "new romance level" popup, as if they had levelled up. The popup should instead be the romance level-down one, as it already is wherever that decision is made. That popup must also show the level of the character whose level actually changed, not the level of whichever character last gained points. Otherwise a loss reads as a reward and can show the wrong number. A test should cover a romance level being lost outside skip mode.

In RelationshipsManager, when a level change is handled and the character's config reports IsRomanceCharacter, the code calls ShowRomanceLevelupPopup(model) directly. That method always shows the level-up popup. It does not check whether the level went up or down. Further down there is already a branch that shows IRomanceLevelDownPopup through popUpManager, sets its data from the level, and hooks GiveRelationshipLevelUpRewards to OnHideComplete. That branch sits behind DecideToShowRomanceLevelPopup, which probably chooses between up and down. The romance path at this call site skips that decision, so a lost romance level shows the level-up popup.

The fix at the call site is to call DecideToShowRomanceLevelPopup(model) instead of ShowRomanceLevelupPopup(model). I could add my own up-or-down check there, but a method that already makes that choice exists. Reusing it keeps a single place that decides which romance popup appears. I still need to confirm that the decision method covers both cases the same way the direct call did for level-ups, so that gains are unchanged.

Once the level-down branch is actually reached, it has a second problem. It reads the level through resUtils.GetValue(character.relationShipLevel.id), and `character` is the private field that HandleRelationshipPoints sets to the last character whose points changed. The level change being handled arrives as a model that carries its own character. These can differ when level changes are queued, or when points for another character arrive before the popup is shown. So the branch should read model.character.relationShipLevel.id. The field's doc comment says the level-down popup reads it. After this change only click handling uses it, so the comment should say only that.

Edge cases: the non-romance branch in the same if/else is left alone. Skip mode is a separate route where rewards are paid at once. I don't want to disturb it, so the new test gains the level in skip mode and turns skip mode off before the loss. Only the popup decision is then exercised. I should also check whether GiveRelationshipLevelUpRewards, still attached to the level-down popup's hide event, behaves sensibly after a loss. That is outside this fix, though.

For the test, the existing level-up reward test builds the manager inline: the UI canvas, ResourceManager, PopUpManager.Init, RelationshipHelper and RelationshipsManager. I'll move that setup into a helper that returns the resolved IRelationshipsManager and leaves Init to the caller, because each test configures the character and skip mode before Init. The new test also registers IClothesLibrary and maps IRomanceLevelDownPopup to RomanceLevelDownPopup in the resource manager, which the popup probably needs to be instantiated. It makes Cara a romance character via romanticInterest and sets relationshipLevelStepsRomance to 10 and 20. It gains 12 points in skip mode, then disables skip mode and applies −5.

The test should check three things. The level resource for Cara is 0 after the loss. PopUpManager reports IRomanceLevelDownPopup as shown. NewRomanceLevelPopup is not shown. That last check is what catches the wrong call at the romance branch. The test needs new usings for the romance views, the relationship views namespace and the clothes library.